The test harness starts the main window on its own UI thread and never ends it. When the test domain unloads, that thread is still inside its message loop and can hold up the unload. The UI thread should shut down cleanly when the tests finish.

The harness creates the main window on a dedicated thread, waits up to 60 seconds for the window to be shown, and rethrows any startup failure. It does nothing at teardown, so the thread stays in its message loop when the test AppDomain unloads, and the unload can stall. I plan to hook AppDomain.CurrentDomain.DomainUnload once the window is up and marshal the shutdown onto the UI thread with mWindow.BeginInvoke. There I call ExitThread rather than closing the window. Closing on a modified document would probably put up a save prompt that nobody answers. For the same reason I call CommandStack.ResetModified first.

I join the thread with a 10-second limit so teardown can't hang forever. All exceptions are swallowed, because the window or its handle may already be gone at unload. A test should check that unload finishes and that the UI thread has exited within that limit.